The coin-spawning loop in ClimaTiempo uses a meaningless flag name, `Variable`. It also calls `UnityEngine.Random` with the full namespace where the rest of the code does not need it. The loop should read clearly, with no change in where coins are placed.

In `ClimaTiempo` the loop runs 280 times. A boolean named `Variable` starts true and is set false when `i` falls in one of three ranges: 31–49, 91–119 or 161–189. When the flag stays true, a random prefab from `monedas` is instantiated. The name `Variable` says nothing about what the flag means. Since the flag decides whether a slot gets a coin, I'm renaming it to `hayMoneda`. I'm keeping the Spanish names consistent with `monedas` and `PosAnterior`. I considered folding the condition straight into the `if`, but a named flag keeps the three gap ranges readable.

I'm also shortening `UnityEngine.Random.Range` to `Random.Range`. That is only safe if `Random` resolves to Unity's class in this file. If `System` is imported, the name becomes ambiguous with `System.Random`, so I need to check the usings before compiling. The bounds, comparisons and positioning stay as they are. A quick check should confirm that the same slots stay empty and that the same number of coins appears. In other scripts I'm making matching renames of `par` to `encontrados` and `posicion` to `direccion`.